The listing enums are spread across several namespaces: ListLevel lives apart from the other enums in a UI sub-namespace. The list service's parameter names also say little about what each argument does. Collect these enums in one place and give the parameters clearer names, so that calls which fill the list read plainly and behave as they do now.

This service imports MelriZa.Enums.UI only to reach ListLevel. It then calls FillListByFunction with the named argument listLevel: ListLevel.None, which shows the converted lines as a flat list in place of the old listing. ListLevel is moving into MelriZa.Enums, next to the other general enums, and this file already imports that namespace. So the UI using becomes redundant, and I drop it.

The list service's parameter names are also changing: listLevel becomes turnToLevel, function becomes getFillingItems, and consequence becomes runConsequences. Because this call passes the level by name, it has to follow the rename. Switching to positional arguments would also work, but it would hide which optional argument is meant, so I keep the named form with the new name.

Every other caller of FillListByFunction needs the same treatment, including the parts-dividing and offset code. The listControl argument of DivideAndExcludePartsByOffset becomes listService. Any leftover using of MelriZa.Enums.UI or MelriZa.Enums.Extensions should go as well.

A test should confirm that converting lines still turns the list to ListLevel.None, which is -2 and so never matches a real tree depth. It should also confirm that the other callers keep their One and Two levels.